The HUD code that draws the current weapon picture and the four weapon icons picks each sprite rectangle by bare numbers 0 to 3. Nothing says which number is which weapon. That makes the code hard to read, and it is easy to pick the wrong picture when weapons or sprite sheets change. The lookups should name the weapon they refer to, so a reader can see the mapping at a glance. What is drawn on screen must stay exactly as it is now for every weapon and every icon state.

Right now the HUD update checks Player.CurrentWeapon against Player.BoxingStaff, Player.GakBlaster, Player.SplashGloves and Player.HeatrayGun. It then indexes the CurrentWeapon rectangle array with 3, 2, 1 and 0. The big picture is centred on (657,46) by subtracting half its width and height, and the selector is moved to a fixed spot per weapon. The icon block below does the same with WeaponIconsBlue, WeaponIconsWhite and WeaponIconsDark, choosing blue for the equipped weapon and, except for Boxing Staff, white when CurrentAmo is above zero and dark otherwise. For Gak Blaster and Splash Gloves it also sets ScreenPosition from the chosen rectangle's size.

The trouble is only readability and upkeep. The mapping of Heatray to 0, Splash Gloves to 1, Gak Blaster to 2 and Boxing Staff to 3 is never written down. It is repeated across four arrays and many expressions, some lines using the same index four times. Anyone adding a weapon or reordering a sheet has to work out the order by reading the branches, and one wrong digit shows the wrong art with no error.

I plan to give each index a name and use it everywhere: Heatray, SplashGloves, GakBlaster and BoxingStaff, with values 0, 1, 2 and 3. Because all four arrays share one order, a single set of names covers every lookup. I'm choosing integer constants in this class over an enum, since an enum would need a cast at every array access and add noise to lines that are already long. I also won't turn the four near-identical branches into a shared helper here. That would change the structure and risk changing behaviour, and the aim is a pure rename of the indices. The Heatray icon name drops the "Gun" suffix that the Player field has; I'm fine with that, since it names a slot in the sprite tables, not the weapon object.

The constants have to be declared in this same class, probably beside the rectangle tables, and their values must match the current order exactly. I still need to check that no member of this class is already called BoxingStaff, GakBlaster, SplashGloves or Heatray. The Player fields are always reached through Player., so they shouldn't clash, but a local member with one of these names would. I should also look for any other bare index into these four arrays elsewhere in the file, and convert it too so the naming stays consistent.

Edge cases are few, since only the index expressions change. The Heatray and Boxing Staff icon branches set only TexturePosition, not ScreenPosition, and that stays as it is. The ammo checks, the selector coordinates and the null checks on each Player weapon are untouched. Declaring the constants as const keeps the lookups as cheap as literals.

A test should pin down, for each of the four weapons, the TexturePosition and ScreenPosition of Sprite_WeaponCurrent and the selector position, with values equal to what the literal indices gave. For Gak Blaster and Splash Gloves it should also check the blue, white and dark icon picks across the equipped, has-ammo and zero-ammo cases. Checking the constant values against the table order catches any swap directly.